The masked edit control has three problems that users notice. Validation runs on every keystroke by default, when it should run when the field loses focus, with per-keystroke checking as an opt-in. A fractional password reveal delay is cut down to whole seconds, so 1.5 seconds behaves as 1 second. The clear button set to "while editing" never appears, so users cannot clear the field with a tap. The control should default to lost-focus validation and honour fractional delays. It should also show a working clear button, for both masked and unmasked input.

`InputValidationMode` lists `KeyPress` first and `LostFocus` second, so a freshly built `MaskedEdit` probably validates and commits its value on every keystroke. That is likely because the property has no explicit initializer and takes the enum's zero value. The simplest way to make lost-focus the default is to swap the two members. That keeps the property untouched and also changes what a raw attribute value means: "0" now means LostFocus and "1" means KeyPress. The attribute declaration in the resource definitions needs a look so its names and values match the new order. Any layouts that rely on the old numbers may flip meaning.

That default changes what several existing tests assume. The value-format test types "12" and reads `Value` at once; under lost-focus validation it must call `ClearFocus` first. The hide-prompt test used to set LostFocus itself; it should instead assert that LostFocus is already the default, which pins the new behaviour. Tests that depend on per-keystroke commits set KeyPress on purpose. These are the password-delay test and the frame-binder test, where the frame pushes text and the test watches for value and editor-request updates. The attribute-parsing test should pass "1" for `validationMode` and expect KeyPress, so the mapping of the new order is covered.

The password delay posts its runnable with `1000 * (long)PasswordDelayDuration`. The cast runs before the multiply, so a fraction is dropped: 1.5 seconds becomes 1000 ms. Any delay under one second becomes zero, so the typed character is never shown. The fix is to multiply by 1000 first and then cast, which gives 1500 ms for 1.5. I also fix the comment beside it, which describes the old order. I could change the property to whole milliseconds, but that breaks its meaning as seconds and its public contract. For the test I use 1.5 seconds, run the looper for 1100 ms and check that "**3" is still shown. The old code would already have masked the character at that point. I then run another 500 ms and expect "***".

The clear button fails because `GetCloseButtonDrawable` always returns null, so nothing is ever set as the right compound drawable. I load the packaged `maskededit_clear_button` drawable through the context. That resource must exist in the drawables, so it belongs with this work. The test first checks that a right compound drawable is present after typing in WhileEditing mode.

For the tap, the old test computed x from `CompoundPaddingRight`. With no drawable that padding carried no real meaning, so I use fixed points in a layout 100 wide. A tap at x 10 must leave "12_". A tap at x 90 must reset the text to "___", put the caret at 0, and remove the drawable again. I still need to check that the touch listener and the visibility update actually do these things once a real drawable exists.

Unmasked input is an edge case. A control created without a mask should clear to an empty string, not a prompt pattern. I cover that with a second instance that types "hello" and taps the button. Together these tests fix the default mode and its attribute mapping, the millisecond rounding, and the clear button's visibility and hit area.